Walls rotated to 270 degrees in the editor do not bounce anything away. The bounce force has no effect on them, while walls at 0 degrees work. A wall set to 270 should push objects upward, the same way a 0-degree wall pushes them left.

On startup, Wall picks a _bounceDirection from transform.eulerAngles.z. It uses Vector2.left when the angle equals 0 exactly and Vector2.up when it equals 270 exactly. Any other value leaves the direction at zero, so the bounce force does nothing. Unity stores rotation as a quaternion, and eulerAngles is computed back from it. A wall set to 270 probably reads back as something like 269.99997, so the exact equality check fails and the wall stays inert.

The fix is to round the angle with Mathf.Round before comparing it to 270. That tolerates float noise without widening the match to angles that are really different. I'm leaving the 0 case as it is. The comment says only 0 or 270 sets a bounce direction, and a value slightly below 360 would round to 360, not 0, so rounding there would not help anyway. I'll update the comment to match. A test should place a wall at 270 and check that _bounceDirection is up, place one at 0 and check it is left, and place one at another angle and check it stays zero.